Across the client forms the code carries a lot of small redundancies. It calls `.ToString()` on values that are already strings, such as `XmlAttribute.Value`, `InnerText` and `Exception.Message`. It also holds a buffer length in a local `size` while allocating the buffer with a separate hard-coded literal. This noise makes the checking and unzip routines harder to read, and the duplicated literal can drift from `size`. I want these cleaned up so the code says what it means, with no change in behaviour: same messages, same file checks, same extraction results.

In this file the check routine builds its failure message from `exception.Message.ToString()`. The branches that handle the "原件复印件" node compare `xn.Attributes["name"].Value.ToString()` and `xn.Attributes["pdf"].Value.ToString()` against literals. The attachment loop takes `Path.GetFileName(xnl.InnerText.ToString())`. Each of these values is already a `string`, so the extra `ToString()` returns the same string and only adds clutter. That includes `Exception.Message`, `XmlAttribute.Value` and `XmlNode.InnerText`. The same branch and loop appear twice, once per checking path, so both copies need the same edit to stay parallel.

The two unzip routines declare `int size = 2048;` and then allocate `new byte[2048]`, which repeats the literal. I'll allocate `new byte[size]` instead, so the buffer length comes from one place. The initial value is the only thing that matters here. Inside the loop `size` is reassigned from `s.Read(data, 0, data.Length)`, and the reads use `data.Length`, so the read size stays the same. I'm deliberately not introducing a shared constant or restructuring the copy loops. That would be a larger change than this cleanup calls for, and the goal is purely readability.

Edge cases to keep in mind: dropping `.ToString()` on `Value` does not change null behaviour. If the `pdf` attribute were missing, `xn.Attributes["pdf"]` would be null and dereferencing `.Value` throws exactly as it does today, so neither crash paths nor fixes move. String equality with `==` on two strings is ordinal in both forms. The message text shown to the user stays identical.

The same kind of tidy-up is going through the other form files: removing unused locals, inlining temporaries, and dropping redundant `ToString()` on strings. Those get handled alongside this one, not as a separate concern. For tests, the thing to pin down is unchanged behaviour. Running the attachment check against an Attachment folder with present and missing files should give the same success and failure lines. Extracting a known archive, including one with entries larger than the buffer, should produce byte-identical output files.